Skidbladnir-related code in this programs file still looks up the map and ship-control programs under the OSTarget values map and skidbladnir. Other parts of the code already reach these programs through OSTarget.SC, so the lookups here disagree with them. Two paths are affected: map research and centring on the ship while it is created or being created, and the tower-change refresh of action buttons. Both should resolve the same program instances the rest of the code uses.

When the Skidbladnir's status is created or inCreation, the code fetches PrgVMap through ProgramsF.GetAByOS using OSTarget.map. It then starts a research on the ship's CRD and centres on its linked guide. Separately, the tower-change handler checks whether PrgSkidControl is open, looking it up by OSTarget.skidbladnir, and returns early if it is not. Other code already uses OSTarget.SC, for example LyokoGuide's DirectTeleport calls StopResearch and SilentTeleport calls StopCentrage on PrgVMap under that target. The lookups here use different target values, so they probably resolve to a different program instance, or to none at all.

The simplest fix is to switch all three calls to OSTarget.SC. I won't add any fallback that tries both targets. The early-return guard stays the same; only the target it checks changes. I also need to look over the rest of the project for remaining map or skidbladnir targets. A test should confirm the map centres on the ship during creation and that action buttons refresh when ship control is open.